When the calibration coefficient is recalculated as old × target / current, a result above what a ushort can hold does not become a huge coefficient. It becomes a small, wrong one. Large results should instead stay at the maximum ushort value, so an out-of-range calibration is easy to see and does not silently produce a bogus coefficient.

Today the new coefficient is computed in double as retCmd.addrCnt[readIndex] × coodiValue / curValue and then cast straight to ushort. For any result above 65535 that cast does not give a sensible value. In C#, converting an out-of-range double to ushort does not saturate, so a current reading much smaller than the target can yield a tiny or meaningless coefficient that looks plausible. I clamp the double with Math.Min against ushort.MaxValue before the cast, which keeps the existing truncation for in-range values and holds overflow at 65535. Clamping in the double domain is simpler than checking after an integer cast, and the guard against a zero old value or zero current value stays as it is.

Negative results are probably not possible if the inputs are unsigned, but I should check their types. The nearby coResult comment says code 5 marks an unacceptable resulting coefficient, so I still need to check that a clamped 65535 falls into that path. A test should pin down the example 1000 × 220 / 200 = 1100, an overflowing case returning 65535, and the zero cases keeping the default.